The host program can drive an instrument's window, but it has no common way to switch an instrument's RF output or to change the units it displays. It also cannot hear back when the instrument does either itself. Hosts such as the power-meter program need this so they can stay in sync with the instrument.

This file declares the small contracts that a host uses to talk to an instrument it has started, for example IWindowsFormProxy for the instrument's window. Nothing here covers RF output or display units. A host that wants to toggle RF power, such as the power-meter code that now calls SendRFPower through LVPowerMeter.GetApp(), probably has to reach into concrete instrument types instead. I want two separate optional interfaces rather than adding members to IWindowsFormProxy, because many instruments have no RF output or unit choice, and forcing every window proxy to stub these out would be noise.

IRFPower pairs SetRFPower(bool) with a SettingRFPower event. IChangeUnits pairs ChangeUnits() with a ChangeUnitsEvent. Both events reuse delegate types, InstrumentSettingRFPowerHandler and InstrumentModifyingHandler, and I still need to check that these exist in this namespace with signatures that fit. Implementers must raise the event when the state changes by their own action. A test should confirm that calling SetRFPower raises SettingRFPower with the matching value, and that ChangeUnits raises ChangeUnitsEvent.